The selector switching code misspells "resources" as "resouces" in several identifiers. It affects the constructor parameter and its XML doc tag in SelectorSwitchingItem, the private delegate field that holds the query, and the private query method on the owning class that builds the items. The typo makes the code harder to search and read, and it leaks into the generated parameter documentation. The spelling should be corrected consistently so every name reads "resources". Behaviour must stay exactly as it is.

SelectorSwitchingItem takes a selector channel and a ResourcesQuery delegate. It stores the delegate in a private field named queryResouces. Two places call it. The unit-list getter passes null when the unit string is empty and passes the current unit otherwise. AssertChannelValidity passes null and looks up the current unit's index. The constructor's parameter carries the same misspelling, and so do its `<param name>` tag and the Throw.ForNullArgs call. In the class that builds the items by enumerating SelectorChannel, the delegate target is a private method called QueryResouces.

I am only renaming. I'll change the parameter, the doc tag, the field and every use of the field in SelectorSwitchingItem to queryResources. In the owning class I'll rename QueryResouces to QueryResources and update the delegate construction that refers to it. The method is private, so no outside caller depends on its name. The constructor parameter name does matter to any caller that uses named arguments, so I still need to search the solution for `queryResouces:` and for any reflection on these names. The doc tag must match the parameter, or the compiler warns about a mismatched param comment. I'll leave the ResourcesQuery delegate type alone because it is already spelled correctly. I'll also check for any other "Resouces" occurrences left in the project.

The logic does not change, so a test only needs to pin down that behaviour is unchanged. Constructing an item with a null query should still throw. A query that returns a known set should still yield the void descriptor first in the unit list. AssertChannelValidity should still accept an empty unit. A clean build with no new warnings is the main check.